The structures library has no fixed catalogue of structure numbers, even though structures.svf stores each structure by STRUCTURE_NUMBER. Code that builds the master structure list, or looks a structure up by number, has nothing typed to use. Much calling code also spells the CITS and sort-type enum members in older styles, such as eCITS_PT_SINGLE_ENDED, PROBE_S1, HORIZONTAL_UNIT_INCHES, ROW_1_PAIRS and SORT_TYPE_DIFFERENTIAL, and those names do not compile today. Every structure kind needs one stable, distinct number, and the older names must mean the same values as the current ones.

In MConstants, eSTRUCTURE_SORT_TYPE has only SingleEnded = 1 and Differential = 2. Each CITS enum (probe test type, channel selection, tolerance mode, horizontal units, horizontal test method) has one name per value plus NONE at 100, which the comment keeps clear of the real members. Nothing lists the structure kinds with numbers. CStructuresMain holds a field per kind, such as _BroadsideStripline2S and _SurfaceMicrostrip1B, but it has no typed way to tie each field to the number persisted in structures.svf.

I want an eSTRUCTURE enum with one member per kind, whose value is the exact number stored as STRUCTURE_NUMBER: SurfaceMicrostrip1B = 11, BroadsideStripline3S = 1133, and so on. These values are persisted, so each must be fixed and distinct. I will not renumber them into a tidy sequence. A dense 0..n enum would break every saved file. The family grouping in the numbers (1x microstrip, 2xx coplanar waveguide with ground, 8xx and 9xx coplanar strips) already carries meaning, so I keep it. The order of members does not matter. CStructuresMain will pair each field with its member in a table that the set-up code walks, so adding a kind means adding a member and a table row.

For the alternate spellings, I considered renaming members or writing translation helpers. Renaming would break callers that already use the current names. Helpers would force conversions at every call site. VB allows an enum member to be set equal to another member, so each old name becomes an alias like eCITS_PCS_12 = CH1_AND_CH2 or Percent = PERCENTAGE. Writing the alias as a reference, not a literal, means it cannot drift if a base value changes. The Ingun-style row names get a short comment, because ROW_1_PAIRS meaning channels 1 and 2 is not obvious.

Aliases have a cost. Several names now share one value, so Enum.ToString and name-based parsing become ambiguous. For that reason CCITS_GlobalSettings should write these enums to its defaults file as numbers, and its comment says so. Aliases must also stay below 100 so they never collide with NONE. All the ones I am adding point at existing small members, so that holds. I must put no aliases into eSTRUCTURE itself. [Enum].GetValues returns one entry per member, duplicates included, so any alias would make the value count larger than the number of distinct structure kinds. Other code probably relies on that count matching the master list.

Beyond this file, CStructuresMain needs the field-to-number table, and its number, name and image lookups should go through it. CCITS_GlobalSettings needs its numeric storage. Any form that switches on the older names should compile unchanged once the aliases exist, though I still need to check for a spelling I have missed.

Tests should pin down several things. After InitialiseAll, the master collection should hold exactly as many structures as eSTRUCTURE has values, with distinct numbers and names. Lookup by number, by name and by group should round-trip for every kind. Default dimensions should convert to the current units, for example SurfaceMicrostrip1B W1 of 7 in thou. For the CITS defaults, a test should save and reload a value set through an alias and get the same numeric value back, so a shared value is never lost through its name.